The logging service is hard to read and maintain. Many locals have meaningless names like num, num2, str1, str3, path2 and path2_1, so it is unclear what each holds: folder paths, line counters, byte counts, serial numbers or output file names. Events are raised through a verbose pattern that copies the delegate to a local, checks it for null, and then calls it. I want the file cleaned up so each variable says what it is and event raising is concise. Behaviour must stay exactly the same: same folders, file names, log formatting and event arguments.

The service does several plain jobs. It creates Error, Life, LongTerm and ShortTerm subfolders under MainFolderPath. It formats log lines and trims multi-line messages. It writes remote and local log files named with a timestamp and the serial number. It reads file chunks in a loop and pipes a stream through a crypto stream. It also raises LogDisplayString, CopyLogsProgress and CopyLogsDone. None of that logic is wrong. The problem is that the names hide what the code does. In the message trimming, num counts line breaks and stops at 7, and num2 is the position of the next line break. In the read loops, num is the number of bytes just read. In the serial-number code, str1 is sometimes the bare serial and sometimes a "_LT_" file prefix.

I will rename by meaning, and only by meaning. The four folder paths become errorFolder, lifeFolder, longTermFolder and shortTermFolder. The counter becomes lineCount and the lookahead becomes nextLineBreak. Read results become bytesRead. Serial values become serialNumber, the "_LT_" prefix becomes filePrefix, and the four text outputs become shortFileName, longFileName, lifeFileName and errorFileName. The built path of each log file becomes fileLocation, which matches the name the local-log branch already uses. In the remote-log method, path1 only held ifo.FullName, so I will pass ifo.FullName straight into Path.Combine. Its value cannot change between the two points, so the result is the same.

For the events, I will replace each copy-to-local, null-check and call sequence with ?.Invoke on the event. The null-conditional reads the field once, so its semantics are the same as the local-copy pattern, including when a subscriber detaches at the same moment. The explicit (object)this casts are not needed, because sender is typed object. I considered keeping the local-copy form to stay closer to the current code. But ?.Invoke is the idiomatic form for the C# version already in use, and it is what I am using in the screen code that raises ShowSafetyNotes. Using one style across the project is worth more.

The edge I have to check is the early return in the CopyLogsDone branches, which runs when no handler is attached. Each of those returns sits at the end of its path: inside the inner try, the inner catch, the else branch and the outer catch. Nothing inside the lambda runs after those blocks before it closes. So dropping the return changes nothing. LogDisplayString already returns right after the display call, so that return stays. In the progress callback, the call sits inside the loop body and had no return, so the loop keeps running as before.

The renames are local to their methods, so nothing outside this file has to change for them. The event members keep their names and delegate types, so subscribers are not affected. Beyond the screen handler, any other place that still raises events with the old pattern probably deserves the same cleanup, but that needs a separate look.

Because the behaviour should be identical, tests should pin down what could break by mistake. The four subfolders must be created. Messages must be cut at the seventh line break, and short blank gaps of fewer than four characters must be collapsed. The remote and local file names must keep their timestamp and serial format, with dots and commas replaced by underscores. The four "_LT_" text files must be written under the expected names. The chunked read must still throw when the file ends early. Each event must fire with the same arguments, including failure codes "3", "4" and "5", and raising an event with no subscribers must not throw.